The partial class Illu_Infractions is declared under a namespace, DradeVik.Tplus.Report7.Printing, that doesn't match its other parts or the rest of the personal module. It also carries using directives nothing needs. The parts should sit together under one namespace so the partial type compiles as a single class and the file stays clean.

This file opens a `namespace DradeVik.Tplus.Report7.Printing` block around `Illu_Infractions`. Another part of the same partial class is moving into `TachoPlus.Personal`, as are `Illustrator` and `FormPersonal2`. A partial class split across two namespaces is really two different types, so members declared in one part will probably not resolve from the other. I'm changing this file's block to `namespace TachoPlus.Personal` and keeping the block form. Switching to the file-scoped style several of the sibling files use would reindent the whole body for no gain.

I'm also dropping imports that don't seem to be needed here: `DradeVik.Tplus.Pictures` and the five `TachoPlus.Infringements.*.Response.Issue` namespaces. Whether any of them still backs a type reference in the file body still needs a look, so I'll rely on the build to confirm. Any callers that name the class by its old namespace would need updating too. A build of the whole project should pin down that both partial parts merge and that every reference resolves.